The startup log lists the versions of key dependencies (Telerik.Reporting, Telerik.Windows.Controls, Telerik.OpenAccess, Melririx.Utils). The way it inspects them today can report versions that differ from what the application actually binds to and uses at run time, or fail outright. Diagnostics should show the assemblies really in use, so support can trust the logged versions.

Right now the dependency section of the init log loads each assembly through Assembly.ReflectionOnlyLoad, which puts it into the separate reflection-only context. That context probably does not apply the normal binding policy and redirects the app uses, so the version it reports is not necessarily the one the running application resolves, and on some runtimes the call is probably not supported at all. Since the whole point of this block is to record what the app is really running with, I want to resolve each name the same way the app does, so I switch every call to Assembly.Load. These are assemblies the application depends on anyway, so loading them into the default context early should cost little, though it still needs a look in case any of them does noticeable work on load.

The control flow stays as it is: a missing assembly still throws, which still ends the dependency list at that point, so I reword the comment to say Load throws rather than describing reflection-only metadata reading. The asm != null checks and the log formats stay unchanged, including the processor architecture for Melririx.Utils. A test should check that the logged versions match the assemblies actually loaded in the process, and that a missing dependency still cuts the list short without breaking startup, assuming the surrounding handler catches it as it probably does.